When the busy message appears during a network call, it misbehaves under Mono. The message window is shown with ShowDialog on its own thread, and that disables and repaints every open window from the wrong thread. When the call ends, the message window sometimes outlives the wait for it. It is still drawing beside the message box that follows, or it stays open into the next call. The busy message should appear without disturbing the other windows and always be fully gone before anything else is shown.

Today MsgThreadStart clears m_bClose and m_bBreak, stores the text and starts a thread running MsgThread, which shows a FormMsg with ShowDialog, disposes it, collects, and sets m_bBreak. MsgThreadStop loops at most 10 times with a 100 ms sleep, setting m_bClose on each pass, until m_bBreak turns true. Then it returns either way. There are two faults. Under Mono, ShowDialog on a side thread disables and repaints every open form from that thread. And the bounded wait can time out with the window still alive, so it draws next to the following message box. If the next MsgThreadStart resets m_bClose to false, the old window is told to stay open.

I want the message thread to run its own loop with Application.Run(form). That gives the form a message loop on that thread and none of ShowDialog's modal handling of the other windows. For stopping, I keep the thread in a static field and Join it after setting m_bClose once, instead of polling a flag with a timeout. Join waits for the whole thread, including the dispose and GC.Collect after the loop ends. Relying on m_bBreak could also pass early if it is left true from an earlier run. If no thread was ever started, the null check skips the wait.

The risk is that Join blocks forever if the form never sees m_bClose. I need to check that FormMsg still polls it and closes under Application.Run. A test should show the busy message, stop it, and check that the thread is dead before the next dialog opens. It should also check that two start/stop cycles in a row leave no window behind.